The WebService project does not build. Its controllers refer to namespaces under Models that do not exist, such as Models.Enums, Models.ViewModels and Models.Stripe. Several controllers also call helpers they cannot reach, such as a trace-id generator and mail and order-state methods. The shipping-rate controller has a DHLRateResponse name that is ambiguous. The solution needs to compile again with the same runtime behaviour, so the service can be built and deployed.

In this controller, GetDHLRateResponse creates a DHLRateResponse and later deserializes the DHL JSON into that type with JavaScriptSerializer. Other files now bring a wider Models namespace into scope, including new enums declared straight under Models. Because of that, the unqualified DHLRateResponse probably resolves against more than one candidate. I'll fully qualify both the construction and the Deserialize type argument as Models.DHLRateResponse. That keeps the deserialization target the same model as before. I prefer this to adding a using alias, because the name is used in only two places and qualifying them keeps the fix local.

Several other controllers call a lowercase generateTraceId that they cannot reach. The private static GenerateTraceId here already builds a random code from A–Z and 0–9. Rather than copying that helper into each controller, I'll make it internal so the others can call ShoppingCartPricesController.GenerateTraceId. That widens access to the assembly only, not to the public. The method's body stays the same. What matters is that the whole solution compiles, and I should still check that the DHL deserialization fills the same fields as before.